The camera-follow effect scripts in Calretro.Game.Fx, along with a unit-tracking script in Calretro.Game, cache their transform in a field named `tme`. One of them also holds a misspelled `currnetUnit` and a local called `tra`. These names are unclear or wrong, which makes the code harder to read and search. I want consistent, correctly spelled names across these scripts, with behaviour left exactly as it is.

Each of these MonoBehaviours caches `transform` in a private field during `Start`. It then uses that field in `Update` or `LateUpdate` to translate toward a target or to compute direction in `GetDirection`, and in `Start` to build `Area` bounds from the offset. The field is called `tme`, which reads like a typo or a cryptic abbreviation. It isn't clear that it means "this transform". The tracking script also has `currnetUnit`, an outright misspelling, and a throwaway local `tra` for the unit found under `rootUnit`. I'm renaming the cached transform to `tform` everywhere, since it's short and obviously a transform. I'm fixing `currnetUnit` to `currentUnit` and calling the local `unit`.

These are all private fields or locals, so nothing outside each class can reference them, and Unity does not serialize private fields without an attribute. That means no scene or prefab data should break. The thing to be careful about is catching every use within each file. In the follow script that means `Start`, `Update`, `GetDirection`, and the `Area` constructions. In the tracking script it covers `OnEnable`, `Start` and `LateUpdate`. A missed reference would show up as a compile error rather than a silent change. No behaviour changes, so no new test is needed. A quick play-mode check that the camera still follows and the offset unit still tracks is enough.